The loop in WindowQuizAlphabet that gathers ExternalAudio components uses the vague local name tempAA, which says nothing about what it holds. We want a clearer name with behavior left unchanged. It is part of a wider readability cleanup that also touches other scripts.

Right now the loop walks the ExternalAudio components returned by GetComponentsInChildren on externalSzavak[gameDataManager.gameDataIndex]. It casts each one into tempAA and appends it to allExternalAudio through Boo.Lang.Runtime.RuntimeServices.AddArrays. The name tempAA is unclear. It reads like a leftover abbreviation, and a reader has to look at the cast to see what it is. I'm renaming it to found, because it names the component the loop just found. The rename touches only that loop body. The cast, the AddArrays call and the later gameDataIsReady reset stay as they are.

I could also swap the AddArrays accumulation for a List or a typed GetComponentsInChildren<ExternalAudio> call. That would change how the array is built, though, and this pass is meant to change naming only, so I'm leaving it alone. The same cleanup goes into PuzzleElement, where vector becomes squaredDistance and teleport is set to !stick, and into FloorHandlerAlakzatokKirakasa, where I drop a redundant Vector2 cast. No test should be needed beyond confirming the project still compiles and the alphabet quiz still loads the same audio.